When devices are added to the registrar group, each row gets the wrong sequence number: the first row is numbered 2, not 1. The group box caption also reports one more device than is actually in the group. Rows should be numbered 1, 2, … and the caption total should match the real count.

OnRowChanged fills in nn for a new Regestrator row whose nn is null. It sets nn to Rows.Count+1 and puts the same value in the gBManyDevice caption. That assumes the row is not yet counted when the event fires. The observed numbering says otherwise: the row is already in Rows by then, so the +1 is an off-by-one. The fix is to use Rows.Count directly for both nn and the caption. I could drop the caption update and count elsewhere, but keeping the two values from the same expression keeps them consistent. Rows that already carry an nn are still left untouched.

Nearby, dGRoup_CurrentCellChanged resets the type to "Неопределён" when the address was unchanged. The intent is clearly to reset only when the address changed, so its comparison needs flipping too. Tests should check that two added rows get nn 1 and 2 and that the caption ends with "всего 2". They should also check that editing one row's address and then moving the current cell resets that row's type to 0 while the other row keeps its type.